The design view model reads a model-member property from the underlying model again on every indexer access, even when nothing has changed. That is wasteful and noticeable with getters that do work. Each value should be read once and re-read only after a value is set or the model is refreshed.

Right now `TryClearVersionCache` recalculates the property values whenever `_recalculateValuesPending` is true. Nothing there ever sets the flag back to false, so every lookup walks `Context.ViewDefinition.Properties` again and re-reads each model member. Clearing the flag after recalculating stops the repeated reads. On its own, though, that would keep stale values after the model is replaced, unless whatever path `Refresh` takes also raises the flag, which I still need to check. The class already stamps its dictionary cache with `_cacheForModelVersion`. I'll follow that pattern: store the `Context.DataVersion` the values were computed for, and recalculate when the flag is set or the version differs. Setting a value probably still raises `_recalculateValuesPending`, and that is worth confirming.

The test uses a model whose `City` getter counts reads. It reads `City`, then the unrelated `Name`, then `City` again, and asserts one read in total. It then calls `Refresh` with a new model and expects "Bergen". That assumes `Refresh` bumps `DataVersion`, which I should verify.